The XML serialization helpers have three problems. Each call that passes extra types builds a fresh serializer assembly, so memory grows steadily in long-running processes. The XML byte-array read and write methods lose any non-ASCII character, so a file name like "Kopie für Zürich.exe" comes back garbled. And the encrypted-file read and write methods open the target file before the key and IV are accepted, so a bad key leaves the file open and, on write, already emptied. Extra-type serialization should stop growing memory, byte arrays should round-trip any text, and a rejected key should leave the file unopened and unchanged.

Every public method in XmlSerialization picks a serializer the same way. With no extra types it calls new XmlSerializer(objectType); otherwise it calls new XmlSerializer(objectType, extraTypes). The framework reuses the generated assembly only for the simple constructor and the one that takes a default namespace. The overload with extra types generates and loads a new assembly every time, and loaded assemblies are never unloaded. So a service that serializes script actions with extra types keeps leaking. I keep the simple-constructor path as it is and send every extra-types call through one private static GetSerializer.

That helper keeps a static Dictionary<string, XmlSerializer>. The key is the object type's AssemblyQualifiedName followed by each extra type's name, joined with "|". Assembly-qualified names keep two types with the same short name in different assemblies apart. Because the key follows the array order, the same set of types passed in a different order gets its own entry. That only costs one extra serializer, which is acceptable. These methods are static and may be called from more than one thread, so the lookup and insert happen under a lock on the dictionary. A serializer instance can be shared for Serialize and Deserialize once it is built.

Text encoding is a separate bug. WriteObjectToXmlByteArray turns the XML string into bytes with Encoding.ASCII, and ReadXmlByteArrayToObject decodes with Encoding.ASCII. Any character outside ASCII turns into '?' on the way out, so accented paths and names are silently corrupted. Switching both to UTF8 fixes the round trip, and ASCII content gives the same bytes as before, so existing ASCII data reads the same. The string goes through WriteObjectToXmlString, which writes to a StringWriter, so the declaration probably names utf-16. On reading, the bytes are decoded to a string first and parsed through a StringReader, so that declaration should not affect how the text is read. I still need to check whether any stored byte arrays were written by other code with a different encoding. The encrypted byte-array methods build their own ASCIIEncoding, and I leave them alone here.

In the encrypted file methods, the FileStream is opened first. The method then builds the key and IV bytes and calls CreateDecryptor or CreateEncryptor inline inside the CryptoStream constructor. If the key or IV length is rejected, that call throws before the try block starts. The stream is never closed, and the file stays locked until finalization. On the write side, FileMode.Create has already truncated the existing file, so a bad key destroys the previous contents. The fix is ordering. I create the ICryptoTransform first, then open the file, then wrap it in the CryptoStream. A throwing transform then never touches the file. I could widen the try to cover the stream creation instead, but that would still empty the file on write. Moving the open after the transform fixes both problems.

The binary serialization helpers, WriteObjectToEncryptedFile and ReadEncryptedFileToObject, follow the same open-then-transform pattern. They get the same reordering, and their FileShare modes stay as they are.

For tests, the serialization test should write an action whose SourceFile is "Kopie für Zürich.exe" through WriteObjectToXmlByteArray. Reading it back with ReadXmlByteArrayToObject must return the exact string, which fails under ASCII. The existing round trips, including the encrypted byte array that must not contain "Copy" in plain text, must keep passing. A useful extra test would write an encrypted file, try again with a wrong-length key, and check that the original file is unchanged and can be reopened. The caching itself is hard to check without reflection, so I rely on repeated extra-types calls returning correct results.